Four settings-form click handlers still carry designer default names: button89_Click, button90_Click, button96_Click_1 and button117_Click. Only a comment tells the reader which button each one serves, and one even has a leftover "_1" suffix. Give these handlers names that say what they do (Internet Options, Clear Sync Cache, Repair Outlook Add-in, Reset Settings), so the code reads clearly, with no change in behaviour.

Right now the handlers are named after their control numbers. Each one has only a comment above it ("Internet Options", "Clear Sync Cache", "Repair Outlook Add-in") or a summary saying which action it performs. The suffix on button96_Click_1 probably comes from the handler being regenerated at some point, and it is unclear whether another button96 handler still exists somewhere. That needs a look before I pick a new name. I'm renaming only the methods to intent names like OnClearSyncCache. I'm leaving the controls' own fields (button89, button90…) alone, because renaming them would touch far more designer code and carries more risk.

The bodies stay exactly as they are, including the Yes/No confirmation prompts. Every `Click += new EventHandler(...)` wiring in the designer files has to point at the new names. button89 is wired in a different designer file from the other three, so I need to update both. If any wiring is missed, the build will fail, which is the compile-time check I want. A quick manual test should confirm that each of the four buttons still fires its own action.